Many sound calls, including the cell door opening sound, pass the literal 22000 as the lowpass cutoff frequency, meaning "no filtering". The unexplained number is duplicated everywhere. The "unfiltered" cutoff should be defined in one place and referenced consistently by every caller.

In CellDoor, the door-open call to SoundPlayer.Play3DSound passes a long positional argument list. One of those arguments is the bare number 22000, which is probably the lowpass cutoff at the top of the audible range, so in effect the filter does nothing. The same literal sits in the matching slot across many scripts, such as RockingCage, CoinDrop, ChestOpener, Sword and Pedestal. The 2D calls pass it twice. A reader can't tell what the number means, and changing it would mean finding every copy by hand.

I'll add a named constant, MAX_LOWPASS_CUTOFF_FREQ, on SoundPlayer, next to the methods that use the value, and replace each literal with it. The other arguments stay as they are. The constant should hold 22000 so that playback doesn't change. I'll probably search the remaining scripts for 22000 to catch the callers not covered yet. Any literal left behind would still compile, just without the name. A test only needs to confirm that the constant equals the old value.